The file's block dispatch switches on bare numbers, 4097 and 61149, to recognise header and footer blocks. Readers cannot tell what these values mean, and they can drift from the tag definitions used elsewhere. The cases should name the header and footer tags instead.

Two switch statements on the incoming tag use the literals 4097 and 61149. One fills the static header and footer. The other replaces the live header and footer in _Blocks: it removes the old header before adding the new one, and it uses AddFooter for the footer. 4097 is 0x1001 and 61149 is 0xEEDD. 0xEEDD is the value BlockFooter passes to its base, and that class is being moved onto Definitions.FT_FOOTER. So I use Definitions.FT_FOOTER for the footer case. For the header I use (ushort)BlockTag.FILE_STARTTAG, which needs a cast because case labels must match the ushort tag. I assume that enum member is 0x1001, and I still need to confirm that.

Both switch labels have to be compile-time constants. Enum casts and const fields qualify; static readonly fields would not. Nothing else in the method bodies changes. A round-trip test should parse a file and check that the header and footer are still recognised and replaced as before.